A robot's firmware page does not offer newer cloud firmware. Take a V1 robot on wifi firmware 1.0 while another robot of the same model already runs 1.1. The app fetches that robot's available firmware updates, yet the page never shows 1.1 as available. The owner has no way to start the update from the app, so robots stay on old firmware. The page should show the installed and the newer version side by side. Updating should install the newer version on the robot, and the page should then report it as installed.

When the app refreshes one device's firmware updates, it stores what `_thingsApiRepository.GetFirmwareUpdates(device)` returns on `device.FirmwareUpdates` and puts the device back into the dictionary. Nothing else uses the result. The device's `LatestFirmwareVersion` and `LatestFirmwareMainVersion` keep their earlier values. The updates are also never handed to `_thingsCacheRepository`, and that is probably where shadow-update handling looks for available updates. So the fetch succeeds, but the firmware page keeps presenting the installed version as the latest one. Any later shadow report also works from a cache that does not hold these updates.

The fix belongs right after the fetch. I save the updates through `SaveAvailableFirmwareUpdates`, keyed by the thing name, so shadow updates find them. I then set the latest wifi and main versions from the first update of each `FirmwareType`. I also considered letting the view model read `FirmwareUpdates` directly and work out what is newer. But the page already binds to the latest-version fields, and the shadow path already reads the cache. Feeding both from one spot keeps them in agreement and leaves the page alone.

There are edge cases. If the list has no update of a given type, the latest version should fall back to the installed one, `FirmwareWifiVersion` or `FirmwareMainVersion`, and not become null. That way the page never offers something empty. The find is null-safe through `?.Version`, but it assumes the fetch returns a list and never null. That assumption still needs checking against the repository. The cache call passes a dictionary holding only this thing. I still need to confirm whether `SaveAvailableFirmwareUpdates` merges entries or replaces everything. If it replaces, other robots' cached updates would be lost.

The tests need a way to seed the fake cloud before sign-in. The robot's own store firmware has to read 1.0, and a second robot of model 2291 owned by another user has to run 1.1. The fake cloud probably works out available updates from the newest firmware among products of the same model. I add an optional `Action<Store, Thing>` seed to `SignedIn` and pass it through `Opened`. It runs right after `thing.Reported` is assigned, inside the same setup block, so the data exists before the app signs in and starts asking for it. It defaults to null, so the existing tests behave as before.

A helper, `SettingsOfOutdatedRobot`, builds the V1 docked shadow and sets `status.version.wifi.app` to "1.0". It optionally takes a `userConfig` and seeds the two robots. It then opens the product and runs `ManageDurableCommand` to reach `ManageDurablePage`. Later firmware tests can reuse it, which is why it returns the settings page and not the firmware page.

The test runs `FirmwareSelectedCommand` and waits for `ProductFirmwarePage`. It should pin down three things. First, the page shows `InstalledFirmwareVersion` "1.0" and `AvailableFirmwareVersion` "1.1" together, which is what is broken today. Second, after `UpdateFirmwareCommand` runs, the installed version becomes "1.1". Third, while holding `Store.Gate`, the cloud's record of the thing has `Firmware["wifi"]` at "1.1", so the update really reached the robot and is not just shown on the page.